When a grid, property grid or other designer-driven editor is bound to one of our persistent data objects, it shows the base class's internal bookkeeping as if it were data. Columns or rows appear for the session accessor, new/modified flags, the ID getter, validation errors, read-only reasons and record-lock details. Users see clutter, and some of these getters do extra work such as checking locks against the database. Only the real business fields of each record should appear automatically. The bookkeeping members must stay available to code.

The base class in Data.Objects exposes several public read-only properties for infrastructure. These are ISession, IsNew, IsModified, GetID, Errors, HasErrors, ReadOnlyReason, IsReadOnly, LockedBy, LockedOn and IsLocked. Because they are public, data-binding and designer components that discover columns through the component model list them next to the real persistent fields. Some of them are costly to read. Errors builds a new list and calls Validate each time. LockedBy may call UpdateLockFromDb when the lock has not been checked and the record is not new. IsLocked reads LockedBy, so showing that column can trigger a database round trip for each row.

I want to hide these members from browsing without changing their visibility or behaviour. Marking each one Browsable(False) does that, which means importing System.ComponentModel. Making them non-public or turning them into methods would also keep them out of bound controls, but it would break callers across the project that read IsNew, HasErrors or IsLocked as properties. An attribute has no effect at runtime on code that reads the properties directly. The other option is to hide columns in every grid or view by hand, which is repetitive and easy to forget for new screens.

ReadOnlyReason and GetID are Overridable, and derived classes probably override them. I still need to check whether an override keeps the base property's Browsable attribute as the property descriptors see it, or whether each override needs the attribute repeated. Derived classes may also add their own infrastructure properties, and those would need the same treatment. A test should build a property descriptor collection for a concrete subclass and check that none of these names appear, while its persistent fields still do. It should also confirm that the properties still return the same values when read directly.